Filtering the procedure profile catalog by the procedure selection text breaks when a catalog item has no Name value. That item should not stop the search. It should be left out of the results, and the other matching procedures should still be returned.

When ProcedureSelectionText is set, the filter walks ProcedureProfileCatalogList. For each item it asks TranslatorManager.GetSentenceValue for the translated label and passes itemP.Value.Name.Value as the fallback. It then lower-cases the result and checks whether it contains the search text. Name is a wrapper with HasValue, so reading .Value when it is empty probably throws, or yields null and fails at ToLower. Either way one incomplete catalog entry ruins the whole search.

I'll put a Name.HasValue check in front of the predicate and rely on && short-circuiting, so items with no name are dropped before the translator is called. I'm not substituting an empty fallback. The comment already says items whose label doesn't match are left out, and an unnamed item has no dependable label to match. UniqueName.Value is read the same way and may deserve the same check, which is worth looking at. A test should cover a list with one unnamed item and one matching named item, and expect only the named item back with no exception.